Gameplay tuning numbers are hard-coded as literals across the monster, projectile and treasure scripts. An example is the Lich's spell and teleport cooldowns, each written twice. Balancing means hunting through many files and keeping duplicates in sync. The values should be defined once in a shared place, with behaviour unchanged.

In the Lich, spell_cooldown_ starts at 2.4f and teleport_cooldown_ at 8.0f. Both are reset to those same literals inside think() once they tick down to zero or below while the Lich is Idle. So each number lives in two places, and changing one without the other would give a different first interval from later ones. Other scripts have the same problem: attack ranges of 2.0f in several monsters, the 0.1f projectile collision tolerance, and the treasure gem rate and loot thresholds. I'm moving all of these onto named fields of the shared Constants class, here kLich_Cooldown_Spell and kLich_Cooldown_Teleport, used for both the initializer and the reset.

I'm not adding serialized inspector fields per monster, because one central table is easier to scan when balancing. Values must stay exactly 2.4 and 8.0 so nothing changes in play. The doc comment mentioning 1.6 and 5.2 seconds probably relates to init adjusting the timers, and it still needs a look for consistency. A test should confirm the first and repeated spell and teleport intervals match the constants.